The script that defines GameHallScene, along with many other scripts across the project, has piled up `using` directives for namespaces it no longer references: clock, descriptor, SDK, guild, task, shop-promotion and similar. They clutter the header, make the file's real dependencies hard to read, and draw IDE and analyzer warnings. Trim each file's imports down to what it actually uses, with no change in behaviour.

The header of the file holding GameHallScene (which derives from CHallSceneBase) imports a long list of selneRo namespaces. Many look left over from features that once touched the hall scene or have since moved elsewhere: selneRo.GameLogic.Clock, Project.Descriptor, ToSDK, GameData and GameData.Declare, MessageList, GuildGame, the two task-system namespaces, RouleteManager, GamePublish.CoolDown, NewCombat, MLSSystem, UIScript.Utility, Climer.UIDataManager, HomeDesign, ShopSystem.PromoteSystem, YingXiong and LevelManager. My plan is to drop only the directives nothing in the file resolves against, and to keep the ones still in use, such as DataManager, UIDataManager, GameStates, GameHallScript and LevelConfig. Other scripts get the same cleanup, one file at a time.

The risk is that a directive looks unused but quietly resolves a type name or an extension method. Removing it could then break the build, or let the same name bind to a type in another namespace. So I'll lean on the compiler and IDE analysis rather than guess, and I won't fully qualify names or add aliases as a shortcut. Conditional-compilation blocks such as iOS-only paths need a look too, since code inside them may use a namespace that analysis in the default configuration marks unused. Nothing else in the file should change. The check is that the project compiles for every target platform with no new errors or ambiguities, and that the hall scene still enters and behaves as before.